Three frame-parsing branches in this type, each taken when the header is "t", use throwaway local names. The shrinking remainder of the input string is called `nod2`, and each two-character hex chunk is called `ccc`. Neither name says what it holds, so the field extraction (DST, Code, DataLen, data bytes) is hard to follow and easy to get wrong when editing. I want these locals to have descriptive names in all three branches. Parsing behaviour and results must stay exactly the same. The point is readability for whoever maintains this parser next.

Each of the three branches does the same thing. It strips the "t" header from `nod` with `RemoveLeft(HeaderT)` and keeps the remainder in `nod2`. It then reads fields off the front of `nod2` with `Left(n)` and drops them with `RemoveLeft(n)`. The first branch reads a 3-character DST with "0" prepended, a 1-character length from which it subtracts one, and a 2-character Code. The second reads a 3-character Code and a 1-character length. The third reads an 8-character Code and a 1-character length. All three then loop `DataLen` times, taking two characters into `ccc`, parsing them as a hex byte, and collecting the bytes into `res._Data.Byte`.

Nothing here is functionally broken for this task. The problem is naming. `nod2` reads like a second node rather than "whatever input is left to consume". `ccc` carries no meaning at all. With the same cursor pattern repeated three times and slightly different field widths in each, clear names are what let a reader check the widths against the frame layout. I'm renaming `nod2` to `rest` and `ccc` to `hexByte`. `rest` describes the consume-from-the-front pattern the code relies on. `hexByte` says exactly what the two characters are before `byte.Parse` turns them into `t`.

I considered going further. I could pull the repeated "take n characters and advance" logic into a helper, or merge the three branches into one routine that takes field widths. The code clearly invites that, since the data loop is identical in all three. But that changes structure. A mistake there, such as an off-by-one in the width or losing the `- 1` on `DataLen` in the first branch, would change results silently. A pure rename can't do that. Keeping this step to renames makes it trivially reviewable and leaves any consolidation for a separate, deliberately tested change. For the same reason I leave `t`, `k` and the parse calls exactly as they are.

The main risk with a rename in C# is scope collision. A local named `rest` or `hexByte` must not already exist in an enclosing scope of these methods. C# rejects a nested local that shadows an outer one, so a clash would fail to compile rather than misbehave. I still need to check the surrounding method bodies for an existing `rest`. I also have to rename every occurrence inside each branch, including the ones inside the `for` loop. A missed `nod2` would just be a compile error, since the old declaration goes away. Each branch declares its own `rest` inside the `if` block, so the three don't interfere.

No other file should need changes, because these are locals inside the branch blocks. `nod`, `HeaderT`, the `res` fields and the string extension methods `Left`, `RemoveLeft` and `ToInteger` all keep their names and are used the same way.

A test should pin down that parsing output is identical. For each of the three branches I'd feed a representative "t" frame and assert the parsed values. In the first branch that means DST, Code, DataLen (including the minus one) and the data bytes. In the other two it means Code, DataLen and the data bytes. I'd include a zero-length payload and a full-length payload so the loop bounds are exercised. Running those assertions against the code before and after the rename confirms it is purely cosmetic.